When the integration setting is "WF-MAG", the service order window is broken. Opening an existing order, for example one copied with "Powiel", goes through the Subiekt GT header and item queries. The customer list and the product list run a query that only fetches the company's NIP from FIRMA. The result is that an order's WF-MAG customer and product are not shown, and nothing can be picked from those lists. The program already keeps WF-MAG customers and products locally under negative ids. The order window and both lists should work from that local data, the same as they do in standalone mode.

In WF-MAG mode the order window (Zlecenie) loads its header with rNaglowekWczytajGT. It loads both the service items and the material items with rPozycjeWczytajGT. Those queries expect the Subiekt GT schema. The data here, though, lives in the program's own tables: zenvodor_wyp_SerZlecenia and the item tables, with customers and products mirrored into zenvodor_wyp__kontrahenci and zenvodor_wyp__towary under negative ids by the WF-MAG synchronisation. The customer list (kontrahenci) sets sql to "SELECT [NIP] FROM FIRMA where [ID_FIRMY]=…" when the mode is WF-MAG. The product selection form does the same thing after its standalone block. Neither query returns rows with a symbol or a name, so the lists are useless and picking from them is impossible.

Since the mirrored data sits in the same tables the standalone mode uses, I think WF-MAG should reuse the ValraNex paths rather than get new WF-MAG-specific SQL. In Zlecenie I switch the WF-MAG branches to rNaglowekWczytajValraNex and rPozycjeWczytajValraNex. That covers the header and both item loads. The material load already goes through a replace of zenvodor_wyp_SerZleceniaPozycje with the material table name, so it should work unchanged on the ValraNex text. In the customer list the WF-MAG branch builds sql from rValraNex with the same placeholder replacements for <where>, <inne>, <zlecenia> and <tymczasowy>. The search term escaping also stays the same: dashes and spaces become %, and single quotes are doubled.

In the product form I widen the standalone condition to include WF-MAG and drop the separate FIRMA branch. The inner block that checks for the exact standalone mode stays as it is. I still need to check what that inner block adds that WF-MAG would now skip. The group and department combo queries over zenvodor_wyp__towary also get the WF-MAG condition, so those filters fill in the same way.

Edge cases: the ids are negative, so anything that treats an id of zero or below as "none" would drop these records. The test should catch that. Price and VAT fields on the copied item come from the stored order row. I set them explicitly so the loaded row is complete.

The test runs the WF-MAG setup script, inserts one product and two customers with negative ids, and creates an order on that product. It assigns the first customer to the order and fills in the item's prices. Then, with both programWspolpraca and sqlProgram set to WF-MAG, it opens the order with powiel = true. It checks that lbNazwa shows the first customer and that the first row's Symbol is the WF product. Next it clicks btOdbiorca and picks the second customer by symbol, then clicks btTowarDodaj and inserts the product. It checks that the name now shows the second customer and that the new second row carries the WF symbol. The test restores standalone mode in a finally block so other tests are not affected.